Changing Opacity more than once makes the colour fade further each time, and raising Opacity again never brings the colour back. The stored colour's alpha should always be the colour last assigned, scaled once by the current Opacity, whatever order or number of changes.

The Color setter stores the assigned value with its alpha multiplied by Opacity. When Opacity changes, the setter does Color = Color.MultiplyAlpha(opacity). The getter probably returns the already-scaled colour. If so, that value gets multiplied by the new opacity once in the Opacity setter and again in the Color setter. The alpha compounds on every change. Setting Opacity to 0 wipes the alpha, and going back to 1 cannot undo it.

I will keep an unscaled copy of the colour. The Color setter records the value there before scaling. The Opacity setter rebuilds the stored colour from that copy by assigning the field directly, which also avoids going back through the Color setter. I could instead divide out the old opacity, but that fails at 0 and drifts with rounding.

The Opacity setter only acts when the value is between 0 and 1 inclusive, so out-of-range values still leave everything as it is.

A test should set an opaque colour, then set Opacity to 0.5 twice and expect alpha 0.5 both times. It should then go to 0 and back to 1 and expect full alpha again. It should also set Color while Opacity is 0.5 and expect alpha 0.5.